On classic machines, auto spins started by holding the spin button for a second do not keep going. After each spin, hiding the respin state resets the button to its default look, so the auto spins stop instead of continuing until the player presses the button again.

After a respin is hidden, the operation sets the spin button back to "autospin" or "default" based only on View.Root.AutoSpinning. This happens outside free spins, with no button-state override, and not on a secondary machine. The comment I want to keep in the code says why that fails: the machine root turns AutoSpinning off for each spin and back on after it. So at this point the flag reads false, the button goes back to default, and the auto-spin run is lost. The classic UI's SpinImageButton still shows ClassicSpinButtonUI.States.Autospin, though. I will treat that visible state as a second source of truth and keep "autospin" when either the flag or the button says so.

I could change how the root toggles AutoSpinning, but that touches every machine. Checking the classic button is local to this operation. I will cast to ClassicMachineSpecificUI and guard against null in case the UI is not classic or has no SpinImageButton; in that case the code falls back to the flag as it does now. A test should hold the button for about a second, then check that several spins follow with the button still in Autospin. It should then check that a press stops the run and that no further spins happen.